Reading optional App-V metadata from a client package breaks when the package lacks one of the optional fields or leaves it null. Those fields should just be left out of the returned list, so that partially described packages still yield their other metadata.

Today GetAppVPackageOptionalMetadata loops over the optional field names and, for each, calls package.Properties[field].Value.ToString() inside a try block. That block only catches GetValueInvocationException. If the PSObject has no such property, the indexer probably returns null. If the property exists but holds null, Value is null. Either way the call throws a NullReferenceException that the catch does not handle, so the whole read fails over one absent optional field.

I will null-conditionally read the property's Value and add the pair only when the value is non-null. I prefer this to widening the catch, because a missing field is expected and not an error. I am keeping the existing GetValueInvocationException handling as it is. The summary comment should say that missing or empty fields are skipped. A test should cover three packages: one missing a field, one with a null value, and one with all fields present. It should check that only the present fields come back, in loop order.